The GUI code across the project is full of redundant casts: int-to-float casts on Screen.width and Screen.height, casts of Gui.GuiService to IGuiService before calling ShowWindow or HideWindow, and similar upcasts and null casts. They add noise and hide intent. The code should read cleanly with identical behaviour, so that no window or debug overlay acts any differently afterwards.

In the debug overlay's GUI pass, the background texture and the full-screen back button both build a Rect from Screen.width and Screen.height cast to float. The int-to-float conversion is implicit, so the casts do nothing. Likewise, toggling visibility casts Gui.GuiService to IGuiService before calling ShowWindow or HideWindow on DebugUIGlobalButtonWindow. Other call sites use the same cast, and at least one spells it as the fully qualified Cyrotor.Unity.Gui.IGuiService. So the cast is probably redundant, because the property's declared type probably already exposes those generic methods. I still need to confirm the declared type before dropping the casts. If it turns out to be an explicit interface implementation, the call would fail to compile.

I'll remove only casts whose removal keeps the same overload and conversions. That covers the SimulationObjectWrapper casts on Refreshed, the AgePrimitive cast on NotificationImage, and the null arguments to Refresh, where the overload choice must stay unambiguous. Integer arithmetic in the layout code, such as startTop += TitleHeight + VerticalSeparator, still sums as ints before widening to float, so the result is unchanged. Success here is a clean build. A quick smoke test of opening and closing the debug overlay and a few notification windows is the sensible check. I'll leave the whitespace inconsistencies alone rather than turn this into a reformat.